When the SaveManager is destroyed and a new one is created in the same process, the new one no longer reads the signed save file. Encrypted keys such as a saved coin count come back as their default. The new instance should load the file again and return the stored values.

The guard before `this.Load()` only checks `m_Loaded`. A replacement instance apparently sees it already set, probably because the flag outlives the first component. It then skips loading and leaves `m_SecureSaveFile` null, so encrypted reads fall back to defaults. I will also trigger the load when `m_SecureSaveFile` is null. I prefer that to resetting `m_Loaded` in `OnDestroy`, because it ties the guard to the state each instance actually needs and does not depend on destroy and create order. In the same spirit, `OnDestroy` clears `m_Instance` unconditionally, which could wipe a newer instance. I will clear it only when it still points to `this`.

While here, I will lock `m_SaveQueue` around the enqueue in the thread-safe save and around the dequeue in `WaitForSaves`. The `Count` check stays outside the lock, which is probably fine if only the main thread dequeues. That still needs a look.

The test saves an encrypted `COINS` value of 42 and flushes it. It destroys the instance and steps once so destruction completes. It then registers the key again on the new instance and asserts that it reads 42, not the default.